The spring and autumn equinox day calculations are hard to read because each formula wraps the leap-year term in a cast that does nothing. The rest of the calendar code is getting a similar readability cleanup. The formulas should read more simply while returning exactly the same day for every year, including 99 outside the supported range, since holiday colouring depends on them.

Syunbun and its autumn counterpart return 99 up to 1947. For the ranges ending at 1979, 2099 and 2150 they compute a base constant plus 0.242194 per year from 1980, subtract a leap-day count, and truncate the result with (int). Later years get 99. The leap-day count is written as (int)((yy-1983)/4) or (int)((yy-1980)/4). If yy is an int, which I should confirm in the signatures, the division is already integer division and the inner cast is redundant. I want to drop it and leave the outer (int), which still does the real work of truncating the double sum. If yy turned out to be a floating type, dropping the cast would change the results, so checking the parameter type comes first.

The subtle case is the 1948–1979 branch, where yy-1983 is negative. C# integer division truncates toward zero, and casting an int to int changes nothing, so the value is identical there too. A test should fix the returned day for both functions at the range edges: 1947, 1948, 1979, 1980, 2099, 2100, 2150 and 2151, plus a few years in between where yy-1983 or yy-1980 is not a multiple of 4. Nothing else needs to change with this.